When a level starts, the item panel does not offer the items the player has bought and equipped. A purchased Undo cannot be tapped from the panel during play. The panel should list the equipped items at the start of each level so players can use what they paid for.

Right now OnPrepareToPlay only fetches the LevelUIScreen when there are intro dialogs, and then only to create the dialog button. Nothing fills the item panel, so it opens empty even when the player owns items. I'll fetch the screen once at the top and return early if it is null. The dialog-button logic keeps its m_introDialogs.Count check. After that I build a fresh ItemUIConfig, fill it from the equipped items with GetConfigFromEquipped(config, true), and hand it to the item panel with SetConfig. I still need to confirm what the true argument means. Doing this in OnPrepareToPlay means the panel is set up before play begins, and it happens whether or not the level has intro dialogs.

A test should start a fresh game, grant coins, and buy an Undo. It then enters the first level, closes the intro, and makes one move. Next it slides the panel out and taps Undo. The vehicle should end up back on tile (1, 1), and the Undo count should drop to 0.